When a difficulty table is added to a pack by its URL, it never takes on the name declared in the table's own header. Opening that pack's library should fetch the table and adopt the header's name, so users see a meaningful table name rather than a placeholder.

Today, once a library scan finishes and the pack has no Aery integration but does have an `_activeDifficultyTable`, the scan starts `RefreshGenericDifficultyTable(generation, _activeDifficultyTable, _activePack)`. Bumping `_libraryScanGeneration` makes any earlier refresh drop its results when it resumes. What the routine does not do is record the table's header name, so a table registered only by URL keeps whatever name it was first given. I want one refresh routine, `RefreshDifficultyTable`, that takes the pack, then the table, then the generation. Alongside loading the table, it probably also stores the header name back on the registered table.

The generation guard must still cover the name update, so a stale refresh neither applies its levels nor renames anything. The comment that names the routine has to change with it. The test should serve a header with a name from a local HTTP listener, register the table by URL, open the pack's library, and check that the name from the header is adopted.